Holding the down arrow tilts the orbit camera to its lowest view, but it then gets stuck there: the up arrow stops working and the view cannot be raised again. Once at a limit, the camera should still move back the other way.

In `CameraRotation`, the up and down branches share the same guard: they move `y` only while `-10 <= y <= 180`. Each step changes `y` by `speedDegrees * 0.02f`, so holding down pushes `y` just past -10 on the last step. After that both guards are false, and neither up nor down ever changes `y` again. The same thing probably happens at the 180 end. I want each direction to check only the limit it is moving towards. Up checks `y <= 180` and down checks `y >= -10`. Moving away from a limit is then always allowed. I prefer this to clamping `y` after each step because it keeps the existing step logic. The small overshoot past the limit stays.

The start test should hold the down arrow long enough to reach the floor and check that `y` settles just past -10, within a tenth of a degree. It should then hold up for a second and check that `y` has climbed clearly above -9. That catches the stuck state directly.